The two buttons on this VELVAVIK dialog use different looks: buttonControl2 is Mac style and buttonControl1 is Windows style. This clashes with the rest of the application, where dialog buttons are being moved to one consistent style. Both buttons should take on that shared metallic appearance.

Right now the designer code sets buttonControl2.Look to ButtonLookStyle.Mac and buttonControl1.Look to ButtonLookStyle.Windows. That gives one dialog two button styles next to each other. Other windows are getting the same treatment. The chat window's buttonClose, the KMWindow OK and Cancel buttons, and the call log's dial, play, delete and notes buttons are all moving to ButtonLookStyle.Metallic, and a few toolbar-style buttons are going to Flat. So here I set both buttons to Metallic. I won't pick one of the two existing styles, because neither matches the target. The Name, Click handler and resource setup stay as they are.

The old enum members Mac and Windows probably no longer fit where ButtonLookStyle is heading. It is worth checking the rest of the project for any remaining references to them, and to other old names such as Standard, Normal, Modern and Close, so the build stays clean. There is no behaviour to test beyond the property value. A designer check can confirm that both controls report Metallic and still raise their click events.